After an upload in SyncUploader, the local file stays locked by our own process. This happens whether the upload succeeds, the server rejects the package, or the server is unreachable. Retries, cleanup and other writers then fail to open it exclusively. Every way out of the upload should let the file go.

The upload method opens fileStream on the local file and sends it through client. It has four exits: "PACKAGE_UPLOAD_FAILED", "NO_PACKAGE_RECEIVED!", "SERVER_UNREACHABLE" from the catch, and the final "FILE_UPLOADED". Each exit disposes client but never fileStream. The handle therefore lives until finalization, and an exclusive open of the same path fails in the meantime. The TaskUploader copy of this upload code leaks inFile the same way and needs the same fix.

A using block around the stream would be neater. I will add fileStream.Dispose() next to each client.Dispose() instead, because that matches the existing early-return style and keeps the change small. Whether fileStream can be null at any exit still needs a look. The tests should run a successful upload and a rejected one (destination "../../" gives "NO_PACKAGE_RECEIVED!"). After each, they should open the file with FileShare.None. Mono checks sharing within the process, so that open fails only if we still hold the file.